Several test files open the Asset3DAnimationPTW properties form by repeating the same five-step setup against the properties panel. This includes Part001aTests and BundleTests. EditorTests already has a helper that opens the panel on given assets and shows a form of a given kind. Those tests should reuse that single path, so the panel-opening logic lives in one place and stays consistent.

Right now the Part001aTests test finds the FormularioPropiedadesController and activates its gameObject. It then sets Assets to the single asset, calls TipoPropiedadesController_Seleccionada with Asset3DAnimationPTW and reads FormularioActivo. BundleTests has the same block. EditorTests already has a static Formulario(tipo, params Asset[] assets) that begins the same way, finding the panel and activating it. Its comment says it shows the form of the given kind as the property buttons do, and it returns a PropiedadesFormularioController. It is private to EditorTests, which is probably why the copies exist.

I'll make Formulario internal so other test classes in the same assembly can call it. Then I'll replace the block here with EditorTests.Formulario(TipoPropiedadObjeto.Asset3DAnimationPTW, (Asset)objeto.Asset) wrapped in the existing Assert.IsType. That keeps the type check, and EngineHost.Run(2) and the later assertions stay as they are. I still need to read the rest of Formulario to confirm it assigns Assets, selects the kind and returns FormularioActivo. Otherwise the test's meaning could shift. The existing Motor group assertion already pins the behaviour.